The built-in user list and account creation misbehave. John1 and Oliver both carry the same user id, so looking Oliver up by the id returned at sign-in can give back the wrong person or fail. John1 and Oliver also share a vendor id and tax id, so adding a user with that pair breaks instead of being handled. New accounts always get a hard-coded password, and internal staff created with a role (safety, risk, admin) are still marked as external users. Ids should be unique, adding users should cope with shared vendor/tax pairs, the password should come from configuration, and role-based accounts should be internal.

The user service keeps an in-memory `_users` list seeded with fixed `UserDTO` entries. The first two entries, John1 and Oliver, both have `Id = 1`. They also share `VendorId = "4104"` and `TaxId = "1234567894"`. Any lookup that assumes ids are unique will trip over this. When Oliver signs in and the caller fetches him with `GetById` using the id from the response, the result is probably John1 or an exception, depending on how `GetById` searches. I'll check that method. Either way, the fix belongs in the seed data. I'm giving John1 id 13 so every seeded id is distinct. I'll confirm 13 isn't already used further down the list. Because `CreateUser` computes new ids as `_users.Max(a => a.Id) + 1`, raising one seed id only shifts where new ids start, which is harmless.

`CreateUser` first checks whether the user already exists. Without a `VendorId` it matches on `Email`; with one it matches on `VendorId` and `TaxId` together. Both checks use `SingleOrDefault`, which throws when more than one element matches. Adding a user with vendor 4104 and tax 1234567894 therefore throws, because two seeded users have that pair. I could remove the duplicate pair from the seed data instead, but sharing a vendor/tax pair is realistic: several people can work for one subcontractor. So the lookup should tolerate it. `FirstOrDefault` answers the real question, "does anyone already have this?", without assuming uniqueness. I'm changing the email branch the same way so a repeated email can't cause the same crash.

Both creation branches currently hard-code `Password = "test"`. I'm reading it from the service's app settings as `_appSettings.DefaultPassword` instead. I still need to confirm the service actually holds the settings object and that the settings class and configuration define that value. Existing sign-in tests use "test", so the configured default has to keep those working.

The branch that runs when `model.Role` is set maps `safety_mprequal`, `risk_mprequal` and `admin_mprequal` to SafetyUser, RiskUser and Admin, and anything else to RiskUser2. These are staff roles, yet the branch stamps `UserType = Usertype.External`, the same as the subcontractor branch. The comment above the branches already says the user type should follow the role. I'm setting that branch to `Usertype.Internal` and leaving the no-role subcontractor branch External. Anything that reads `UserType` downstream, such as authorization or menu logic, will now treat these accounts as internal. I want a quick look there to make sure that is the intended behaviour.

Edge cases. When the existing-user check finds a match, nothing is added, and the same applies to a shared vendor/tax pair. What the endpoint then returns comes from code outside this method, and the test expects "1" for that add as well, so I'll verify the response. An empty role and a missing vendor id fall into the branches they already used. Only the password source and the internal user type differ.

Tests should pin down several things. Signing in as Oliver and passing the returned id to `GetById` must give back a user named Oliver. Posting an add with vendor 4104 and tax 1234567894 must complete normally rather than error, and return the same "1" the other add returns. An added risk_mprequal user must be able to sign in with the configured default password and come back with role RiskUser. The existing Nina sign-in assertions should still pass.